In the module tracking view models, some names say the wrong thing. A list of module info summaries is held in a local called `callInAccounts`, and similar slips exist nearby. This misleads anyone reading the code. The names should match what they hold, and behaviour must stay the same.

In the summaries load, the result of `_moduleInfoService.GetModuleInfoSummariesAsync` goes into a local named `callInAccounts`. It holds module info summaries, not call-in accounts, so anyone reading it could think the wrong service is being called. The name was probably left over from copied code. I am renaming the local to `moduleInfoSummaries`. Everything else stays as it is: the clear after the fetch returns, the null check, and the `AddRange` into `ModuleInfoSummaries`.

The sibling view model has the same kind of slips. The private method `InitalizeValidator` is misspelled, and `Initialize` has a pointless `accountParm` alias for `_accountParameter`. I am fixing those there too. Both touch only locals or private members, so no callers outside the class should break, though I should search the project for any other use of the misspelled name. No behaviour changes, so existing tests should still pass without edits. There is nothing new to pin down beyond the build succeeding.